Adding a link to an existing article fails when that article's title, link or detail fields contain characters such as double quotes or ampersands. For example, an article titled Q&A "live" cannot be linked. On top of that, the link editor gives no feedback when something goes wrong: an invalid URL or a failed insert just does nothing, with no message. Linking to articles with ordinary punctuation in their titles should work, including before the new article's first save. Any failure should show a message in the links info label so editors know the link was not added.

When a link points to an existing article, the code stores a small XML fragment in `_link.ExistingArticleData`. It builds that fragment by concatenating the article's `Title`, `TitleLink`, `DetailType` and `DetailTypeData` straight into quoted attributes. The branch that copies an existing link does the same with values read back from `nodeAttribs.Attributes`. A title like Q&A "live" closes the Title attribute early and leaves a bare ampersand, so the fragment is no longer well-formed. Wherever it is parsed later, probably with an XML reader, that parse throws. Several of the surrounding branches wrap their work in `try { ... } catch { }`, so the exception vanishes, no link is inserted and `lblLinksInfo` stays empty.

The fix has two parts. First, I encode every value before it goes into an attribute. I use `System.Web.HttpUtility.HtmlAttributeEncode`, which escapes quotes, ampersands and less-than signs, and I apply it to all four attributes in both places that build the fragment. I could build the element with an XmlWriter or XElement instead, but the rest of the code works with this string format, and encoding in place keeps the shape unchanged. For the values taken from `nodeAttribs`, the XML API has already decoded them, so encoding them again gives correct output rather than double escaping. A null field passed to the encoder comes back null, and concatenating it gives an empty attribute as before.

Second, the empty catch blocks should report something. The URL branches already set "URL specified is not valid!" on their own failure path, so their catches reuse that text. In the earlier block it stays a plain literal, matching the line above it. In the later block it goes through `_()`. The branch that parses an ID gets a general "An error occured while trying to insert link!" message, because the exception there is not necessarily a parse error. Other catch blocks in this file may still swallow errors silently and need a separate look.

The test should cover the case that used to fail without a trace. It creates an article whose title has both an ampersand and embedded quotes. Then, before the new article's first save, it adds an https custom link and an existing-article link to that article. After saving, it checks that the https link keeps its scheme and host:port and that a type-2 link row references the quoted article's ID. The two queries are filtered by `l.Type`, since the article now has more than one link.